The tile code in the BlockBlast namespace uses opaque local names such as `num`, `num2`, `num3`, `num4`, `flag`, and bare `x`/`y` for scale factors. This makes the placement and checkerboard-colouring logic hard to follow, even with the explanatory comments next to it. I want these locals renamed to describe what they hold: scale factors, board coordinates, or whether both coordinates share a parity. Behaviour must not change in any way, including position, scale and colour. Clearer names make future fixes to layout or colouring less error-prone.

The positioning method computes two scale factors by dividing `tileSize` by the sprite's bounds. It stores them in locals called `x` and `y` and applies them to `localScale`. It then computes the centred local position into `num3` and `num4`. That is backwards from what a reader expects, because `x` and `y` read like positions but are scale ratios, and the real positions get meaningless names. I plan to call the scale values `scaleX` and `scaleY` and give the position values the names `x` and `y`, which is what they actually are. The arithmetic itself, including the `-1f` z and the half-tile offset, stays exactly as it is.

In `SetGraphics`, the boolean `flag` is true when both `tileData.X` and `tileData.Y` are even, or when both are odd under C#'s `%`. That is the "same parity" condition the comment already describes, so `sameParity` is the honest name. The second colouring method does the same thing starting from `localPosition`. It floors the position divided by `80f` and adds `8` then `-4`, storing the results in `num` and `num2`, which work as grid coordinates. I'll rename those to `x` and `y` and reuse `sameParity` there as well. Both methods then pick `TileColors[0]` for same parity and `TileColors[1]` otherwise, and that ternary stays the same apart from the name.

The task is renaming only, so I'm deliberately not restructuring anything. I could fold the two parity blocks into a shared helper, or replace the even/odd pair of checks with a single comparison such as `(x & 1) == (y & 1)`. That comparison would change results for negative coordinates. As the comment says, a negative odd value gives `-1` under `%`, never matches `1`, and so falls to `TileColors[1]`. A bitwise check would treat it as odd and could flip the colour. Keeping the existing expressions token for token apart from identifiers guarantees identical output. The odd `+ 8 + -4` and the literal `80f` also stay, since the comment explains that the even shift leaves parity unchanged.

For edge cases, the only risk in a rename is shadowing or collisions. In the positioning method, `x` and `y` go from holding the scale to holding the position, so I have to make sure the old scale uses all move to `scaleX`/`scaleY` before the new `x`/`y` are declared. In the second colouring method, I need to check that nothing else in scope is already called `x` or `y`. These are all locals, so no callers elsewhere need to change. Serialized fields are untouched, so Unity data is unaffected.

A test should pin down current behaviour so the refactor can be checked against it. For a given `tileSize` and `BoardParent` width, the resulting `localPosition` and `localScale` should match, for example the comment's case where width 640 and tileSize 80 put X=0 at -280 and X=7 at 280. It should also check the colour chosen for even/even, odd/odd and mixed coordinates, including a negative odd coordinate and positions just either side of zero for the `localPosition`-based path.